The app only reads decimal numbers correctly on a machine whose regional settings use a decimal comma. On an English-language system, typed qubit amplitudes and register-state values, and loaded saves, which are written with commas, are misread, so the cube shows the wrong state. Numbers should be read the same way whatever the machine's culture. Separately, applying a gate while the previous gate's shake animation is still running leaves the cube vertices displaced after the animation ends. They should always settle back where they rested.

Every place the input controllers turn text into a number calls Convert.ToDouble with no format provider, so the current culture decides what the separator means. The application's own convention is the comma: the register-state field rewrites '.' to ',' before parsing, and saved register states are probably stored with commas too. On a German machine that agrees with the culture. Under en-US the comma is read as a group separator, so "0,6" becomes 6. The value then fails the range or normalisation checks, or turns into the wrong amplitude. This affects the qubit-entry controller (the value-change handlers and the per-alpha/beta checks) and the register-states controller (the field check and the value conversion).

I want to parse with the culture that matches the comma convention, CultureInfo.GetCultureInfo("de-DE"), at each conversion. InvariantCulture would be wrong here, because it treats the comma as a grouping character, which is exactly the failure. Setting CurrentCulture globally at startup would also make it work. I reject that because it would change formatting elsewhere in the app for no reason. The change stays local to parsing. Expression strings handled by CheckForExpression are a separate path, and it still needs a look whether that path has the same culture dependency.

The shake bug is in the vertex controller's shake routine. Each call records the vertices' current localPosition as the place to return to. If a second gate is applied while the first shake is still moving the vertices, that snapshot is a displaced position, and the vertices end up there for good. Caching the rest positions once, in a field filled on the first shake, fixes it. The risk is that anything which legitimately moves vertices afterwards would be undone by a stale snapshot. I need to check that scaling and cube rebuilding don't change localPosition, or that the array length still matches the states.

For tests, I set CurrentCulture to en-US inside a session. I enter alpha 0.6 for qubit 1 and 1 for qubits 2 and 3, then expect the state 0.6 and 0.8 at indices 0 and 4. Loading save index 1 should give its known values. In the gate test, I record the rest positions after the zero-qubit setup. Then I apply Pauli-X on qubit 1 twice in quick succession, wait, and assert that every vertex is back at its rest position.